Starting a temperature tool always blocks the calling thread for the signal-invalid delay, even when no heating/cooling tool is mounted. For heating/cooling tools, that wait also happens before the mode switch, so the temperature read afterwards can still be invalid. The wait should cover the period after the mode switch, and only happen when a mode switch occurs.

Right now Start sleeps for TemperatureSignalInvalidDelay as its very first step. It then checks whether CurrentTool(false) is a HeatingCooling tool, switches it into heating or cooling (any other mode throws NotImplementedException), and finally calls base.Start. The delay exists because the temperature signal is invalid for a while after the mode changes. Waiting before the switch does nothing useful. The mode change happens right before base.Start reads the signal, so that read can still see an invalid value. Every start also pays the delay, even one that switches nothing.

I'll move the sleep inside the HeatingCooling branch, after the switch statement. The unsupported-mode path still throws, now without sleeping first. Starts with no heating/cooling tool skip this sleep entirely. A test should confirm two things. First, a start with no heating/cooling tool returns quickly. Second, with such a tool mounted, Start returns only after at least the delay has passed since the digital outputs change for the mode switch.